Four configuration view models (system, PLU, clerk and department) each declare their own copy of the template ID, the configuration name and the "is current configuration" flag, along with the registrations behind them. The copies are identical apart from the owning type, so any change has to be made four times and they can drift apart. These shared template properties should be defined once, with unchanged behaviour and binding names.

Today ECRSystemConfigurationVM, ECRPLUConfigurationVM, ECRClerkConfigurationVM and ECRDepartmentConfigurationVM each derive from AVM of their DTO and implement ITemplateVM. Each one registers ID (default 0), ConfigurationName (default empty string) and IsCurrentConfiguration (default false) as dependency properties, with its own class as the owner type. I plan to add a generic abstract ATemplateVM<T> that derives from AVM<T>, implements ITemplateVM and owns those three properties. Each view model then derives from ATemplateVM of its DTO and drops its own copies. I don't want to put them in AVM<T> itself, because that base is probably also used by view models that are not templates. An interface can't hold dependency property registrations, so a base class is one way to share them.

Registering with typeof(ATemplateVM<T>) as the owner gives each closed generic its own type, so registering "ID" once per DTO type won't collide. Bindings go by property name, so XAML should keep working. Code that reads ECRSystemConfigurationVM.IDProperty should still resolve through inheritance, but I'll check for anything that compares owner types. A test should confirm that each view model still reports those defaults, that values set on one instance don't leak into another, and that every instance still casts to ITemplateVM.